In the avatar processing service, the local variable that holds the new avatar's id is named `avatarDential`, which is unclear and misleading. The same kind of oddly named identifier appears elsewhere, as the `devicestring` parameter of `CreateToken`, which is actually a `Device`. These names should say what the values are, so readers don't stumble over them. Behaviour must stay exactly the same.

The avatar method stores the return value of `_avatarsRepository.Add(new AvatarsData {...})` in `avatarDential`. It then passes that value to `_userService.UpdateAvatar` or `_contactRepository.UpdateAvatar`, depending on whether the entity type is `AvatarType.User` or `AvatarType.Contacts`. It also assigns it to `AvatarId` on each `AvatarsDataRelation` and returns it after the end-of-processing log line. Every use treats the value as an avatar id, so I'm renaming it to `avatarId`. The name then matches the `AvatarId` property it feeds, and it makes no claim about credentials or anything else. The variable is local, so every reference sits in this one method and nothing outside it is affected.

In the same cleanup, the `devicestring` parameter of `CreateToken` is a `Device`. It becomes `device` in both the interface and its implementation. The forwarded `device?.Id` keeps the null handling that was there before. C# callers that use named arguments would break with this rename, so I still need to search the codebase for `devicestring:`. Neither rename changes any logic, so existing tests should pass unchanged, and no new test is needed.